In the pay-list view, the filter values for "no document ID" and "no attachment" sit in single-letter locals, `d` and `a`. These names say nothing about what they hold, so the query call to `PayBLL.SelectPay` is hard to read and easy to get wrong. Give them descriptive names without changing filtering behaviour.

`ViewPayList` sets `d` to "all" and blanks it to an empty string when `cbNoDocId` is checked. It does the same with `a` and `CbNoAtt`. Both values then go into `PayBLL.SelectPay` as arguments, next to the state, date range, departments, funds, applicant and company arguments. With names this short, a reader has to trace back from the long argument list to the checkboxes to learn which argument is the document-ID filter and which is the attachment filter. That makes a swapped argument easy to miss. I'm renaming them `strDocId` and `strAtt` and updating the one call site that uses them.

This is a pure rename inside one method. The initial "all" value, the checkbox conditions and the argument positions all stay the same. No other file refers to these locals, so nothing else needs to change. A check only needs to confirm that both checkbox combinations still produce the same `SelectPay` arguments as before. In particular, `strDocId` still goes in the sixth position and `strAtt` last.